The button cell painting code names its button states normal, over and press, which probably no longer match the members of Forms.ButtonState. This code should build against that enum and still show each button as normal, hovered or pressed as it does today.

The painting loop stops once buttonsBounds.Left reaches cellBounds.Right. Otherwise each button starts in the normal state. With no button pressed (mouseDownButtonIndex is -2), the button under the mouse becomes over. The pressed button shows press while the mouse stays on it and drops back to over when the mouse drags off. The logic is sound. The trouble is the member names: the enum probably uses Normal, Hot and Pressed now, so these references do not resolve.

I will map normal to Normal, over to Hot and press to Pressed, and leave every condition untouched. I could add lowercase aliases to the enum instead, but that gives each state two names and hides stale code. Any other code that uses ButtonState probably needs the same rename, so it still needs a look. A test should check the three cases: nothing pressed and the mouse over the button, pressed with the mouse on it, and pressed with the mouse dragged off.